The transaction export that WriteTransactionDetails builds for remote orders breaks when free-text values contain commas, double quotes or line breaks. A department name, street address, supplier or employee name, employer, marks, product name or line notes can push later values into the wrong columns, so the receiving side rejects the row or misreads it. Text values should come out as proper CSV: any value with one of those characters should still read as a single field. A few separators also carry a stray leading space, which should go.

WriteTransactionDetails builds one record by appending each value to a string, each followed by a separator. Some separators are " ," and some are ", ". No value is escaped. A comma inside Department.Address1 or orderLine.Notes therefore reads as a column boundary. A line break in the notes splits the record across lines. A double quote can confuse a reader that honours CSV quoting. Because fixed column positions are all the other side has, one bad value shifts every column after it.

The fix is standard CSV quoting, applied per value. I'll add a small static helper that takes the value and converts it with Convert.ToString. If the result contains a comma, a double quote, a carriage return or a line feed, the helper wraps it in double quotes and doubles any inner quotes. Otherwise it returns the text unchanged. Quoting only when needed keeps every clean row byte-for-byte the same as now, which matters if the consumer is fragile. Taking object makes the helper work for both string and ToString() call sites. Convert.ToString returns an empty string for a null string, so a null Notes or Address1 still writes an empty field rather than failing. The alternatives I considered were replacing commas with spaces or stripping line breaks. Both silently change the data, so quoting is the better choice.

I'll apply the helper to the values that can carry free text: department name and Address1, the two parts of the split user name, supplier last, first and middle names, Address1, Employeer and Marks, the product name at both places it appears, Notes, and whichever of Notes2 or ProductName is written. The pattern for the name goes like this: if the user name has more than one space-separated part, element [1] fills the first column. Otherwise that column stays blank and element [0] fills the next. Coded or numeric values such as dates, DepRunningNo, zip codes, Sex and the vehicle fields I leave alone. Race and the post office probably never contain commas, though that is worth a look.

One detail matters here. A quoted field only parses correctly if the opening quote comes right after the separator. The existing ", " separators put a space before the next value, so a reader would see a leading space and probably treat the quote as literal text. So I'll change the separators ahead of wrapped fields to a bare ",": the one after the driver's-licence state (before Employeer) and the ones before and after Notes. The " ," separators only add a trailing space after the value, which sits outside the quotes. That is tolerated less strictly, but it still needs checking against the consumer. I'm leaving those alone to avoid changing output for clean rows more than necessary. The separator changes do alter those columns slightly even for clean data, dropping a leading space, so the consumer's handling of that should be confirmed.

Nothing else in the file has to change. The helper stays private next to GetZip, and the column count is unchanged.

A test should write an order whose address contains a comma, whose notes contain a line break and a quote, and whose supplier name contains a quote. Parsing the output with a standard CSV reader should give the original values in the expected column positions. The test should also check that a row with no special characters comes out identical apart from the adjusted separators. It should cover a null Notes value and a single-word user name, so the blank last-name column is still produced.